The catalog logging code decides whether to write its "Starting" and completion entries by casting the configured log depth to an integer and comparing it with a bare number. Readers have to remember which depth that number means, and the threshold would silently drift if the depth levels were ever renumbered or reordered. I want every one of these checks in this file to state the threshold by its named depth level, with the nearby comments saying the same thing. Which entries get written at each setting must not change: errors are still always logged.

Every method in this file follows the same pattern. It sets up a "Starting" message with an Enter event type and Information level. It writes that message only when `(int)opt.LogDepth >= 1`, and it guards the matching completion message with the same check. The comment near the top says start and completed entries appear only at depth 1 or more and that errors always go through. The test repeats across many method pairs. Each one casts the enum to int and compares it with a literal, so the meaning of "1" lives only in the reader's head and in whatever the enum happens to number its members.

That is the real problem. The threshold should be tied to the enum, not to its underlying value. The depth type is `KLogMessage.LogDepth`, and C# compares values of the same enum type directly, so the cast is unnecessary. I can write `opt.LogDepth >= KLogMessage.LogDepth.Medium` and the compiler will check that both sides are the same type. The other obvious option is to keep the cast and compare against `(int)KLogMessage.LogDepth.Medium`, as one neighbouring file does with `LOG_DEPTH_1`. That would still name the level, but the cast adds noise and nothing else, so I'll drop it.

The thing I must confirm before touching anything is that `Medium` really is the member whose value is 1. The sibling files use `Heavy` where they had 2 and `Extreme` where they had 3, and these messages are tagged `Essential`, which is probably the zero level. That makes `Medium` the likely match for 1, but I'll open the enum definition and check. If `Medium` is anything other than 1, this stops being a pure readability fix and changes which entries reach the telemetry table. I also need to check that no depth value outside the named members can reach `opt.LogDepth`, for example an unusual number parsed from configuration. For such a value the ordering comparison behaves the same as the int comparison, so nothing changes there either way.

The messages themselves stay as they are. They are still built with `KLogMessage.LogDepth.Essential` as their own depth tag and written to the same telemetry endpoint. Only the guard changes. I'll update the comment at the first occurrence so it says "at least Medium" instead of "at least 1", because a comment that still cites a number would undo the point of the change.

The same cleanup belongs in the sibling files that carry this pattern, so the codebase reads consistently. Those files use `Medium`, `Heavy` and `Extreme` for the 1, 2 and 3 checks. The one that already compared against `LOG_DEPTH_1` just loses its casts and replaces `(KLogMessage.LogDepth)0` with `None`. Some of them use a separate `ALog.KLogMessage` or a differently named set of levels, so each replacement has to use the member names of the enum that file actually references. I can't assume one shared set of names.

A test should pin down the behaviour that must not move. With the depth set to the lowest level, probably `Essential`, no Starting or Completed entries are written for these methods. With the depth at `Medium` or higher, both entries are written for each method. Error entries are written at every depth. Running the same scenarios before and after and comparing the telemetry rows written at each depth setting would show that the thresholds stayed put.